RoadParent's road-spawning code is harder to read than it needs to be. A local holding a pooled Road is misspelled "rood", and a GameObject template is declared as null and then assigned on the next line. The code also calls GetComponent<Road>() on an object that is already typed as Road before calling InitInfo. Tidy this up so the code reads cleanly. Spawning must behave exactly as it does now: same template selection, initialization order, list registration and local position.

Both branches of the spawn method do the same thing. They pick a prefab from roadPerfadList by a type index taken from config.GetInfo(...).Road and set it as the pool template with setTemplate. They then take a Road via roadPool.takeUnit<Road>(), call InitInfo, add its gameObject to roadList and zero its localPosition. The takeUnit<Road>() result is already the Road component, so rood.GetComponent<Road>() probably returns that same instance. I'll call InitInfo on it directly, which is the same cleanup being applied to LongZiPoolItem in LongZiPool. I'll also rename rood and rood1 to road and road1. In the early-return branch, the Obj local exists only to pass the prefab on, so I'll index roadPerfadList[type] inline in setTemplate. In the random branch, obj is probably used further down near the pool-template comment, so I'll keep it and just collapse it into one initialized declaration instead of inlining it.

Order matters here. The existing comment says InitInfo runs before the road is added to roadList, and that PagodaUp reads roadList[0] only after its delays, so I keep InitInfo ahead of roadList.Add. Indexing roadPerfadList still throws on an out-of-range type, just as before. I'm not changing that. A test, or a quick play-mode check, should confirm that both branches still produce an initialized road at local origin, appended to roadList, built from the expected prefab.